Every test class rolls its own helpers for the same chores. Each one creates a temp data folder seeded with firestore.json and other files, waits on a game async call while ticking the world, reads a saved Firestore document, and finds an object's text. The copies differ only in small ways, such as a 5- or 10-second timeout or the label used when a wait fails. The boot tests carry two of these copies. I want these chores done once, in one place every test class can use, so that a fix made there covers every test.

The boot test class now has two private helpers of its own. Seeded takes a firestore JSON string, makes a temp directory named "pd-test-" plus a GUID, writes firestore.json into it, and returns the path. Await ticks the world with RunUntil until an AuthResult task completes, with a 5-second limit and the label "auth call", then returns task.Result. The email auth test wraps about a dozen auth calls in Await, covering linking, the display name, sign-out, the wrong-password and user-not-found errors, the invalid-email and email-in-use errors, password reset, sign-in and account deletion.

Other test classes keep near-identical copies. The lobby-modes tests have their own Wait with a 10-second limit and their own Stored document reader. The AI tests have Text, Saved and a set of match helpers. This duplication is the real problem: each copy can drift, and improving how a folder is seeded means editing several files.

The World class is the shared place for this. Every test already holds a World instance, and it already owns RunUntil, so a generic Wait<T>(Task<T>, timeout) belongs there as an instance method, with 10 seconds as the default timeout. A non-generic Wait(Task) goes with it and rethrows through GetAwaiter().GetResult(). A static Folder(params (file, text)[]) covers any mix of firestore.json, auth.json and PlayerPrefs.json. Stored and Text also become public statics, so classes that add a using static on World can call them unqualified. I considered keeping the per-class helpers as one-line wrappers, but that keeps the scatter. The one thing worth keeping locally in this class is the name Seeded, because the boot tests use it in many places and it reads well. It becomes a one-line forward to World.Folder with the single firestore.json entry.

For the auth test I drop Await and call w.Wait(..., 5f) directly. I pass 5f explicitly so the timeout stays exactly what the auth calls had. The shared default of 10 seconds would quietly loosen it. The failure label changes from "auth call" to the generic "task", which only affects the timeout message. Result extraction stays the same, since task.Result is still read after completion. A faulted task would still surface as an AggregateException, as it did before.

There are edge cases to keep straight. Folder with a single tuple has to produce exactly the directory Seeded produced: same prefix, same file name, same contents. Otherwise the version-gate, balance and PvP-hours tests that seed Firestore would start from different data. The lobby tests' seeded-player builder and the AI match helpers move elsewhere, apparently to Seed and Match classes, and that work happens alongside this. Inside this class nothing else should reference Await or the old body of Seeded once the change is done. I still need to check that the usings left in this file, such as System.IO and Task, are still needed or are harmless.

Nothing new needs testing here, because the change is a refactor. The existing boot tests are the check, and they should pass unchanged. That means the email test's assertions on success, UserId, AuthState and the localized error messages should hold exactly as before, within the same 5-second waits. The Seeded-based tests should see the same firestore.json content.